StrUtils carries small pieces of noise that make it harder to read without changing what it does. Several return statements assign to a local or parameter just before returning. One regex match collection is computed twice. A string match value is converted to string again. The list-of-int-lists helper spells out full generic namespaces throughout. This is part of a wider tidy-up of the utility scripts. Every method should return exactly the same values and throw in exactly the same cases as before, while reading more plainly.

Several spots in StrUtils do needless work. The early return in the int-array parser assigns the new empty array to intAry and then returns it. The two substring helpers write the result back into objStr before returning, even though that parameter is never read again. In the placeholder replacer, reg.Matches(des) is called a second time right after its result is stored in mc. match.Value, which is already a string, gets another ToString(). getIntListList spells out System.Collections.Generic.List for its return type, its local and the inner list. None of this changes behaviour; it just hides what each method does.

The fix is to return expressions directly, drop the repeated Matches call, add match.Value as it is, and write List<List<int>> and List<int> in their short form. For the short form to compile, the file needs a using for System.Collections.Generic. It probably has one already, since strList is built somewhere above, but I should check. I'm deliberately leaving the known quirks alone, because the existing comments document them. The first substring helper still throws when the separator is missing. The last-substring helper still returns the whole trimmed string in that case. The replacer still throws when the input has no braces, and it still replaces every copy of the first placeholder. Changing any of that would be a behaviour change, not a cleanup.

Tests should pin current behaviour before and after. Cover the empty-array result when the index is 0, and both substring helpers with and without the separator. Cover the replacer with repeated placeholders and with none, and getIntListList on null, empty and multi-group input.